The two public methods that swap button sprites between English and Japanese each check the language setting and hand off to the other when it disagrees, and each repeats its own copy of the sprite loop. The logic is hard to follow and easy to break. Both methods should keep following the button-language setting, but through one simple, consistent pass over the sprites.

Right now AllSpriteTranslationJapanese calls GetLanguageIsJapanese(true) and, if it returns false, calls AllSpriteTranslationEnglish and returns. AllSpriteTranslationEnglish does the reverse. Only after that check does each run its own loop over AllSprites(). Sprites whose names start with translatedSpritePrefix either get jpSuffix appended or have it cut off the end. The result already depends only on the setting, not on which method was called. But the ping-pong reads the setting again on every hop, and it would recurse without end if that check ever gave different answers on successive calls. The two loops also repeat the same prefix test and can drift apart. I want one private routine that reads the language once and then fixes each sprite in a single pass.

I'm keeping both public methods, with their names unchanged, because other code probably calls them. The callers still need a look to confirm they rely only on "follow the setting". Both methods will delegate to the shared routine. Inside it, any sprite without the prefix is skipped. A prefixed sprite gains the suffix only when the language is Japanese and the suffix is missing. It loses the suffix only when the language is English and the suffix is there. That makes repeated calls harmless. A test should check exactly these cases: appending and stripping, no double suffix, untouched non-prefixed sprites, and the same result from either public method.